Two pause and end-of-round bugs need fixing. Pausing while a tutorial popup is on screen stops the background music even though no pause menu opens, and the game then carries on in silence. Separately, when the timer runs out, the time-up animation can play again before the end screen shows. Music should keep playing whenever no pause menu opens, and the time-up sequence should run exactly once per round.

In OnPause the first thing done is AudioManager.Instance.audioSourceBG.Stop(). After that it shows the placement and logs the Flurry event and page view, and only then does it return early if TutorialManager.isShowPopUp is set. So while a tutorial popup is up, a pause kills the music but opens no menu. I will move the Stop call below that early return, next to the code that activates the universal bar and pauseObj, so that music stops only when the pause menu actually opens. The placement and event logging stay ahead of the return, and I will update the comment to say so.

In the time-up coroutine, isTimeUp is cleared just before GameManager.ShowEndGame(). If the timer is still at or below zero when Update next runs, the animation starts again. I will leave the flag set at that point. Start and OnRestartGame are the places that clear it, and I still need to confirm that both reset it, otherwise a restarted round could never show time-up. Tests should check two things: a pause during a tutorial popup leaves the music playing, and an expired timer runs the time-up sequence only once before the end scene loads.